The expression evaluator in the APT internals checks expression kinds against bare integers such as 154, 155, 118 and 168. Nobody can tell from reading it which operator or expression form each branch handles. That makes the arithmetic folding and the type-limit lookups hard to review, and a wrong number would go unnoticed. I want every kind check in this file to use the existing symbolic expression-kind names instead of literals. Each branch should then read as the operation it performs. The evaluator's results must not change for any input.

Today the limit lookups and `evaluateExpression` all branch on `Kind` values written as raw numbers. The low and high limit paths replace `kind` with `expr.Type.Kind` when the expression kind is 154. The binary switch maps 118, 119, 115, 116, 168, 117, 120, 121, 127, 128 and 129 to add, subtract, multiply, divide, integer divide, modulo, the two shifts, and the three bitwise operators. The unary switch handles 146, 147 and 148 as plus, minus and bitwise not, and passes 144 and 145 straight through as casts. Kind 155 returns the maximum value of the expression's type. The code is correct only if each literal happens to match the right kind, and nothing on the page ties them together.

The `Type` class already carries named constants such as `Type.BOOLEAN`, which these same switches use for the type kinds. So the natural fix is to reference the matching expression-kind constants on `Type`: `TYPEOF_EXPRESSION`, `SIZEOF_EXPRESSION`, `ADD_EXPRESSION` through `BOR_EXPRESSION`, `PLUS_EXPRESSION`, `MINUS_EXPRESSION`, `BNOT_EXPRESSION`, `CAST_EXPRESSION` and `IMPLICIT_CAST_EXPRESSION`. Since this file is the only one I'm touching, those constants have to exist there already. I need to check each one's value against the literal it replaces before trusting the rename. Adding a local set of constants in this file would just move the magic numbers somewhere else and risk drifting from the definitions the rest of the code uses.

One C# detail matters. `case` labels require compile-time constants, so the `Type` members must be `const`, not `static readonly`, or the switches won't compile. A compile failure would also catch two names sharing a value, because duplicate case labels are rejected. Division is the case to watch. 116 and 168 are separate labels with identical bodies, so `DIV_EXPRESSION` and `INT_DIV_EXPRESSION` must map to those two distinct values. I'm deliberately keeping the two labels separate rather than merging them, so the structure stays identical and the behaviour can't change.

The edge cases stay exactly as they are. Zero divisors still throw out of `/` and `%`, and the comment says callers catch that and fall back to a default. Shifts still cast the right operand to `int`. The null checks on `expr` before reading `Kind` are untouched. Mapping 144 and 145 to the two cast names keeps both as pass-throughs. None of the arithmetic bodies need editing.

The comments near these checks still talk about "kind 154", "kinds 116 and 168" and "kind 155". After the rename they'll describe numbers the code no longer shows. They stay accurate if the constants match, but it would read better to reword them in terms of typeof, sizeof and the two division forms. I'll note that for a follow-up rather than mix it into a purely mechanical rename.

A test should pin the behaviour, not the spelling. For each binary operator, I'd build an `AptBinaryExpression` with known integer operands and assert that `evaluateExpression` gives the same result as before. That includes a zero divisor for both division kinds, checking that the exception still reaches the caller's default. The unary kinds and both cast kinds need the same treatment. I'd also cover the typeof-kind substitution in the limit functions and the sizeof-kind maximum. A simple assertion that each named constant equals its former literal would catch any mismatch directly.